Comparing a dealer OTR file against the exchange file flags almost nothing: dealer lines whose item-type code (such as L) plainly matches an exchange row are left unmatched, so the matched row's amount and flag are wrong. When the comparison fails, the logged line number also loses its first digit, which misleads anyone reading the error log. Both should be correct.

In OtrFilecomparision, each dealer line is looked up in loDataTableLdileExpOtr with a Select on model_code, pli_price_line_item, oem_model_code and pli_item_type, where the dealer's item-type value lcpliitemtype is compared with pli_item_type. The exchange rows carry the one-letter type code (L, O and so on) in first_char, not in pli_item_type. The lookup therefore misses dealer lines it should match. pli_item_type is probably the column that later takes the dealer's value for a matched row. I'll compare lcpliitemtype with first_char and leave the other three conditions and the quote doubling as they are. I won't widen the filter or drop the type condition, because a dealer line of type O must still not match an L exchange row. The test should pin this down with several dealer lines against one exchange row. The two L lines match, their amounts sum to a decimal exp_amount of 150.25, and the row gets match_flag 1. The O line stays 0, and the unrelated exchange row stays 0.

The catch block finds "line" in the stack trace and skips 6 characters before parsing the number. "line " is only five characters, so the first digit is dropped. Skipping 5 fixes it. A test should force a failure with a truncated dealer line and check that the logged line number is the full one. It should send the error log to a temporary folder so the run leaves nothing behind.